Controllers that choose a print format or report by CFE type each spell the `CfeTypes` members their own way. One file uses `EFacturaNC`, `ETicketCtaAj` and `EFacturaExportacion`; others use `eFacNC`, `eInvoice` or `E_FACTURA`. With no single vocabulary, every controller is hard to read and easy to map wrong, and the code stops compiling once the shared enum settles on one naming scheme. All controllers should refer to CFE types by the same consistent names. Every type must still resolve to exactly the format and report it uses today.

This controller has a switch on the CFE type that returns a field of `opRepImpresa`. It groups each cuenta ajena, export and boleta base document with its credit and debit notes. E-facturas and their NC/ND map to `FormatoFactura`, e-tickets to `FormatoTicket`, and the cuenta ajena families to `FormatoFacturaCtaAj` and `FormatoTicketCtaAj`. Export invoices go to `FormatoFacturaExp` and boletas to `FormatoBoleta`. Single cases cover `ERemito`, the export remito and `EResguardo`. The plain factura and ticket cases also branch on `esCobranza`. Further down, received CFEs switch `archXML` to "exportacion.xml" when the type is any export-invoice variant: the base document, its NC and ND, and the contingency form of each.

The problem is naming, not behaviour. This file writes the note types as a suffix (`EFacturaNC`, `EBoletaND`) and uses `CtaAj`, `Exportacion` and bare `EBoleta`. Other controllers use English names like `eCreditInvoice`, short forms like `eTckNC`, or upper snake case like `NOTA_CREDITO_E_FACTURA`. I am moving everything to one scheme. It puts the note kind first (`NotaCreditoEFactura`, `NotaDebitoETicketCtaAjena`), spells out `CtaAjena` and `EBoletaEntrada`, and shortens `Exportacion` to `Exp`. The names that were already consistent, `ETicket`, `ERemito` and `EResguardo`, stay as they are.

I could keep the old spellings alive as enum aliases so that nothing has to be touched. That would preserve exactly the confusion this task is meant to end, and anyone reading a switch would still have to learn several dialects. Renaming at each use site is mechanical, and the compiler catches every miss. So I am updating the references directly and not adding a compatibility layer.

The real risk is a wrong pairing in the translation. `EBoleta` has to become `EBoletaEntrada` and still return `FormatoBoleta`. `ERemitoExportacion` has to become `ERemitoExp` and keep `FormatoRemitoExp`, not fall into the plain remito case. Each NC/ND pair has to stay in the same group as its base type so that the shared `return` does not change. In the received-CFE check, all six export variants need the new names, including the three contingency ones. Dropping one would quietly send that document to the default report. A helpful side effect is that if two old names ever collapsed into the same new member, the switch would fail to compile with a duplicate case label.

This file is not the only one affected. Every controller that switches on `CfeTypes` needs the same translation, including the representation lookup and the pattern-based file listing. Anything else that names these members, such as services or views, probably needs a look too. I also want to check whether type names are ever persisted or compared as strings anywhere. Numeric values would not care about a rename, but string names would.

For tests, I would go through every CFE type and assert that the chosen `opRepImpresa` format is the same as before. That covers both `esCobranza` values for factura and ticket, and each cuenta ajena, export and boleta group including their notes. For received documents, I would check that each of the six export variants yields "exportacion.xml" and that a non-export type, such as a plain e-factura, keeps the default report.